The character controller, along with the kick script beside it, is hard to read because of unclear or misleading local names. A collider-center vector is called `positio`, a bool-to-int helper is called `BTI`, and the result of the collision check is stored as `col`, which reads as "collided" when it really means the way ahead is clear. The kick script has a hit offset named `lol`. Behaviour should stay exactly the same. The names should simply say what the values are, so that later edits to movement and kicking are less error-prone.

Right now `Update` reads the A, D, W and Space keys through `BTI` and stores each result as an int. It computes `move` from Left and Right, then stores `CheckCol(It)` in a bool named `col`. Further down, `if (!col)` zeroes `hspeed`. So the flag is false exactly when horizontal motion has to stop. That means it means "the way is clear", and the name `col` suggests the opposite. That inversion is the main hazard. Someone skimming could "fix" the condition and break movement. I'm renaming it `wayClear`, because then `if (!wayClear)` reads correctly without touching the logic. For the same reason `BTI` becomes `BoolToInt`. While I'm at those calls I'll drop the redundant double parentheses around the `Input.GetKey` arguments.

In the helper that builds a probe position from the capsule, `positio` holds `col.center` scaled component-wise by `localScale`. So `center` is the honest name. The arithmetic stays the same: add the half-height offset with 0.2 subtracted, then step down by `h`. In the kick script, `lol` is the local offset of the overlap sphere. Its x is mirrored by `Mathf.Sign(localScale.x)` and the radius stays 0.5. I'm renaming it `offset` and leaving the values alone.

These are purely local renames. `BTI` is a private instance method, so I should still search the project for any other callers, for example via SendMessage strings, though that's unlikely. I'm not adding any new member or changing any serialized field, so the inspector data is unaffected. There isn't much to test beyond the game playing the same. Holding a direction into a wall should still leave `hspeed` at 0, pressing A and D together should still cancel to 0, and a kick should still hit an Enemy at the mirrored offset on both facings.